When I play with the keyboard while an Xbox or PS4 controller is plugged in, the on-screen input prompt shows the controller's icon instead of the keyboard icon. If the active control scheme is keyboard, the prompt should show the keyboard sprite whatever gamepad happens to be connected.

Right now ChangeUI tests Gamepad.current's type first: DualShock4GamepadHID gets PS4Bind and XInputController gets the Xbox sprite. Only after those does it look at input.currentControlScheme, where "Gamepad" maps to GamePadBind and "Keyboard" to KeyboardBind. Gamepad.current stays non-null as long as a pad is attached, even when the player is on the keyboard. So a keyboard user with a connected Xbox or PS4 controller never reaches the keyboard branch, and the prompt shows the controller's make.

I'll move the "Keyboard" scheme check to the top of the else-if chain and drop it from the bottom. The gamepad-type checks then only run when the scheme isn't keyboard. The no-gamepad path still falls through to the scheme branches. I'll also update the comment. For the test theory, I'll add a case with an XInputController present and the "Keyboard" scheme that expects the keyboard sprite. The existing null/Keyboard, null/Gamepad, PS4 and Xbox cases should still pass unchanged.